Two inconsistencies exist in settings properties. A DateTime passed to the object overload of SetValue is stored as FieldType.Ticks but keeps the DateTime object, unlike the DateTime overload, which stores its Ticks. Reading an enum from a non-numeric string throws instead of returning the caller's default. Both paths should behave predictably.

The object overload of SetValue picks the field type with GetFieldTypeFromObject, so a boxed DateTime is tagged FieldType.Ticks while the DateTime itself is handed to SetValueInternal. The entry's type then does not match its payload, and anything that reads Ticks back as a long probably misbehaves. I'll unwrap a DateTime to its Ticks before calling SetValueInternal so it matches the DateTime overload. I'll keep computing the field type from the original value, since that is what yields Ticks. Every other value passes through unchanged.

In the enum getter, Convert.ToInt32 on null gives 0 and is fine, but a non-numeric string throws. I'll check for a string that int.TryParse rejects and return defaultValue before converting. Keeping Convert.ToInt32 for the remaining cases leaves numeric strings and boxed numbers working as they do now, and the existing defined-member check still applies after it. I'll also fix both comments to match. Tests should cover three things: a boxed DateTime stored through the object overload reads back the same as one set through the DateTime overload; a string like "abc" returns the default; and "2" still maps through the defined-member check.